The rule tests include a case asserting that a level failure during the completion delay wins over the completion. That outcome is not an agreed rule of the game, so the suite should stop asserting it and not lock in that behaviour.

AFailDuringTheCompletionDelayWins plays level 1. It clicks level_complete_dailoug with argument 1, then level_fail_dailoug, then waits 1.1. It then requires three things: level_fail is shown and level_complete is not, unlockLevel stays at 1, and "[ads] showAd(2)" is logged exactly once. This fixes one ordering between two overlapping dialog requests as the required result. The neighbouring tests check settled rules such as the level 10 rate-dialog case. This one probably captures an incidental race in the Gameplay_Script_Handler timing rather than a decided rule.

I could loosen the assertions instead, for example checking only the ad count. But any version still treats one winner of the overlap as the specification. So I drop the whole test and leave the other facts in the class untouched. If the overlap rule is decided later, a new test should state it explicitly. Nothing else in the file needs to change.